The data access layer can only bind values as command parameters when reading. Inserts, updates and deletes have no parameterised counterpart, so callers that write must build SQL text with the values embedded in it. That causes quoting and escaping trouble and mishandles nulls. Callers need a way to run a write with values passed as named parameters (keys like "@id"), and to get a success or failure result back.

Today the parameterised read method opens a command from the query text, loops over the IDictionary, creates one IDbDataParameter per entry, maps null values to DBNull.Value, and calls ExecuteReader. On an exception it sets LastException and returns null. There is no write method that takes a parameter dictionary. My plan is a new Execute(string, IDictionary) that returns bool and follows the same pattern: it returns false if OpenDatabase fails, otherwise it calls ExecuteNonQuery. On an exception it stores LastException, adds the query text to its Data, and returns false. The affected row count is not returned.

I don't want to copy the binding loop, so I'm moving it into a static AddParameters helper that both methods call. That keeps key naming and null handling in one place. One edge case: Data.Add throws if the exception already holds a "query" key, and a caught exception usually won't. Tests should pin three things: a null value is written as SQL NULL, a failing statement returns false with "query" recorded on LastException, and the read method still binds parameters as before.